Three problems in GameManager's settings and progress handling need fixing. Toggling vibration or sound is not kept across restarts. After loading saved data or resetting it, the stored volume flag can disagree with what the player actually hears. The world unlock counter also misbehaves: finishing any level in an already completed world raises it again, so it can climb past the number of worlds and unlock the wrong world. Worlds should unlock one at a time, only by completing the newest unlocked world, and never beyond the total number of worlds.

Here is what the code does today. changeVibration and changeVolume only call setVibration and setVolume with the flag inverted. Nothing persists the change, so a restart reloads the old values from PlayerPrefs. I'll add a saveData call after each toggle. That way, whatever the player chose in the menu survives a restart.

loadData and resetSaveData both assign _volume directly. The old comment on resetSaveData even admits that AudioListener is not updated there, so audio can stay muted or unmuted no matter what the flag says. Routing both through setVolume keeps the listener in line with the flag. setVolume probably does nothing beyond setting the flag and the listener, but I should check that it doesn't itself save. Otherwise calling it inside loadData would write to PlayerPrefs in the middle of a load. _vibration stays a plain assignment in both places. I'll leave that alone unless setVibration has a side effect that matters at load time.

checkWorldUnlocked increments _worldUnlocked whenever every level of _worldSelected has a nonzero championship time. The comment says outright that the counter is not capped. That is the bug. Replaying a completed world bumps the counter each time, and so does finishing an old world. I'll require three things: hasUnlocked, _worldSelected == _worldUnlocked, and _worldUnlocked < _numWorlds. Then only finishing the frontier world advances progress, and the counter stops at _numWorlds. I'll also update the doc comment to match.

Tests should pin down several cases. Repeated completions of the same world raise the counter only once. Completing an older world leaves it unchanged. The last world doesn't push it past _numWorlds. Toggles survive a save/load cycle. After a reset or a load, the listener state matches _volume.